The messenger lets a key carry both plain handlers and handlers that take an argument, which complicates dispatch. We want only parameterless handlers. Code that still sends a value with a notification must keep compiling and simply run the key's plain handlers.

Today Messenger_Comm.Register<T> stores an Action<T> under the same key as plain Action handlers. Notify<T>(key, arg) walks Get(key) and calls typed handlers with arg and untyped ones without it. So one key can hold delegates of different shapes, and every dispatch path has to sort them by type. I want to drop typed registration entirely so a key only ever holds plain Actions. Existing callers of Register<T> elsewhere in the project still need a look, because they will stop compiling.

I keep Notify<T> rather than removing it, so call sites that pass a value still build. It simply forwards to Notify(key), and its summary now says that no handler takes arg, which is ignored. The core test drops the "meter" registration and the Notify call with 7. It should pin that both plain handlers fire in order for the refreshed key, that the "CoreTests_Other" handler does not fire, and that notifying a key with no handlers does nothing.